The test host builds a dungeon scene with bare floor objects only, so no doors or chests exist to click. Because of that, tests cannot cover picking a shut door's lock or opening a chest, for example by the Foramen spell, and then looting it. The host's dungeon should give each floor the doors and chests that its level definition lists, complete enough for the dungeon view to work with them.

Right now `Dungeon(level)` tags the root as TownDungeon, adds a DungeonView, and then makes one empty "floor N" node for each key of `Dungeondefinition.repo[level].level`. I'll iterate the Dungeonlevel values instead. For each floor I can then walk `dl.door.Keys` and `dl.chest.Keys` and create a DungeonDoor or Chest with the matching doorid or chestid under that floor, so the dungeon view can find them by id. The door is built on an inactive node and only activated after I give it its `anim` Animation and its toopen/toclose/tocrash clips. I'm assuming DungeonDoor reads those as soon as it awakes, but I should check. One shared empty clip is enough for all three, since the host only needs something that can play.

The chest probably has its own expectations. It gets an Animation, a `chestMaterials` list with one Material, a "cp_lid_hinge" child, and MeshRenderers named cp_chest_01 through cp_chest_05 plus matching "_lid" parts under the hinge. My guess is that Chest picks a layout by those names and toggles renderers, but I still need to confirm that five is the count it looks up. I'll update the comment above `Dungeon` to describe all this. Tests should enter dngship, pick the door's lock with a lock pick until `lockstate` becomes open, and open the chest by Foramen with its items reaching the party through the loot window.